Several test classes each define their own private helper that reads an environment variable exported by tests/run.sh, or fails with a hint. The copies have drifted slightly in message style. I want a single shared helper used everywhere, so the behaviour and message are the same wherever a test reads its setup.

EngineJobTests declares a private static Env that returns the named environment variable or throws InvalidOperationException telling the reader to run tests/run.sh. BrokerTests, SetsTests and SaaSJobsTests each carry the same one-liner, some with interpolation and some with concatenation. The Agent test fixture in the Engine namespace reads S3_URL with its own inline throw. Agent is already the shared fixture these tests lean on, so I am moving Env there as a public static member. The alternative is a separate helper class, but that would add another file for one method.

In this file, the private copy goes away and a using static for EvvaTix.SaaS.Backup.Tests.Engine.Agent brings Env back into scope, so every call site reads the same. The other classes get the same treatment, and Agent's constructor uses Env("S3_URL") itself. The tests need no new assertions. The check is that they compile and still fail with the run.sh hint when the variables are unset.